For users whose clock is east of UTC, such as Tokyo, fetching calendar appointments for a day range returns the wrong items. Asking for today also brings back an appointment from late yesterday, because the range is shifted by the UTC offset. The range should cover exactly the caller's own local days, whatever the machine's time zone.

Today `GetAppointmentsInRangeContext.Execute` first converts `RangeStart` and `RangeEnd` to UTC, because Redemption's RDOSession expects UTC. Only after that does it truncate with `.Date` and stretch `RangeEnd` to one millisecond before the next midnight. East of UTC, local midnight converts to a time on the previous UTC day. Taking `.Date` of that value snaps the window back to the UTC day boundary, so the window starts hours before the caller's local midnight. It then takes in appointments such as one from 22:00 to 23:00 local time yesterday. West of UTC the window is shifted earlier as well and can drop late-day items. The fix is to do the inclusive-day truncation on the local values first and convert to UTC afterwards. Local whole days are what the caller means, and the UTC conversion is only an encoding step for RDO.

A test has to pin this down with a real eastern zone. I plan to set the `TZ` environment variable to "Asia/Tokyo" and call `TimeZoneInfo.ClearCachedData` before and after, restoring the previous value in a finally block so other tests are not affected. That probably only takes effect where the runtime reads `TZ`, which needs a look. The test creates one appointment from two hours to one hour before today's midnight and a 09:00 standup today. It queries with `RangeStart` and `RangeEnd` both set to today and asserts that only "Standup" comes back.